Opening the PR window's conventions or fan-service panel can silently change the saved budgets. The three sliders on those panels are filled from the stored values, but the stored values themselves get overwritten with whatever the other sliders happened to show. The result is that the sliders and the spending come back different from what the player set. Opening a panel should restore exactly what was saved, and only player edits should change it.

When a panel is shown, the setup code sets noSet to true and then assigns the three sliders one at a time from globs.conventionsServices (and likewise for fan services). Each assignment that changes a value fires sliderChanged. For panelnumber 0 and 1, sliderChanged ignores noSet and copies all three slider values into the globs array. So setting slid[0] writes the not-yet-restored values of slid[1] and slid[2] into conventionsServices[1] and [2]. The next line then "restores" slid[1] from the entry that was just clobbered. The existing comment claims this only writes the same values back, but the order of assignment makes that untrue.

The fix is to have panels 0 and 1 respect noSet as the other path already does. I will wrap the three writes into conventionsServices and fanServices in a check for noSet. Everything after the copy in sliderChanged, including the loop over slid, still runs, so whatever it refreshes stays current during the restore. I considered reordering the assignments or caching the stored values locally before assigning. That would be more fragile than using the flag the setup code already raises for exactly this purpose. The misleading comment needs to be corrected as well.

A test should give conventionsServices and fanServices three distinct values. It should open the PR window, switch between the panels, and assert that the arrays and slider values are unchanged. Then it should move one slider and check that the matching entry updates, which proves user edits still save once noSet is cleared.